Converting a LantaLioMatrix formula to SolverenMatrixMultiLoad loses two settings. When the old formula hides both empty columns and empty rows (EmptyColumns:EmptyRows), the converted formula hides only rows, so empty columns reappear. A ShowZeroOnData option in the old formula's special options is also ignored, and zeros fall back to the never setting. Converted sheets should keep the same empty-row, empty-column and zero-display behaviour as the originals.

In the hide-empty switch, the combined case "EMPTYCOLUMNS:EMPTYROWS" writes "\"ROWS\"" into the IdxHideEmpty slot, exactly like the rows-only case, so column hiding is dropped. A comment even notes this. The target formula has a "ROWSANDCOLUMNS" value for this, so the fix is to write "\"ROWSANDCOLUMNS\"" and delete the comment. The zero-display logic has a different fault. After the TRUE check on Fields.ShowZeroValue, it looks for "SHOWZEROONDATA" in excoMatrixMultiLoad.ArgumentList[14], which is a slot of the formula being built. The marker lives in the old formula's special options, so probably it is never found there. Calling ToUpper on that slot also fails if it is null.

I will read ArgumentList[(int) Fields.SpecialOptions] from the old formula instead. I will upper-case it with a null-conditional and fall back to an empty string, so a missing options field leads to the never default and does not throw. The TRUE check stays first and keeps priority. I also need to rewrite the comment above it so it names the old formula's special options. A test should convert a matrix that has EmptyColumns:EmptyRows and ShowZeroOnData. It should check that the result carries "ROWSANDCOLUMNS" in the hide-empty slot and "DATA" in the zero slot.